The SQL Server parameter collection in EvnoLin.SqlClient names its local variables `oledbParam` in each `Add` overload, even though it builds `SqlParameter` objects. The name misleads anyone reading or maintaining the code about which provider is in use. The local names should match the SQL Server provider, with no change in behaviour.

Each of the three `Add` overloads builds a `SqlParameter` and adds it to `List`. One overload passes name and value. One passes name and `SqlDbType`, then sets `Value`. One passes name, `SqlDbType` and size, then sets `Value`. In all three the local is called `oledbParam`, which probably survives from an OleDb version of the class. Nothing here touches OleDb, so the name misleads. The SQLite collection has the same leftover, and the data helper has a `betDetailLen` array and a redundant `(T)default(T)` cast. I am cleaning those up at the same time, so this class should follow the same naming.

I am renaming the local to `sqlParam` in each overload and leaving constructor arguments, `Value` assignment and `List.Add` calls exactly as they are. A rename of a method-scoped local cannot affect callers or the public surface, so nothing else has to change. The SQLite class gets `sqliteParam` for consistency. A test need not add anything new. Existing coverage of the three overloads should still show that each adds one parameter with the expected name, value, type and size.